Item and equip-state checks are written against bare integers. "MainType 1" means equipment, "Equiped 1" means worn, and "SubType 2" means a road item. This is hard to read and easy to get wrong. These checks should use the game's named item-type, sub-type and equip-state values so their meaning is obvious and stays consistent everywhere.

Right now `Item.ToEquipItem` builds an `EquipItem` only when `ItemBase` is set and `ItemBase.MainType == 1`. `ItemAttrib.PlayerEquiped` returns true only when `Equiped == 1`. The comments have to explain what those 1s mean. `SceneHelper` assigns `Equiped = 1` to each random AI equipment piece. `RankWnd` and `RoadWnd` both skip items whose `SubType != 2` to count or list road items. I'll compare against `(int)ItemType.Equipment`, `(int)PlayerEquipeState.Put_On` and `(int)EItemSubType.ROAD`. Those enum values probably equal 1, 1 and 2, but I need to check before relying on that.

I'm keeping the fields as ints and casting, not retyping `MainType`, `SubType` or `Equiped` to the enums. Retyping would touch serialization and every reader. The behaviour should stay exactly the same: `ToEquipItem` still returns null before Init. The readers and writers in `SceneHelper`, `RankWnd` and `RoadWnd` need to change in the same pass so none keep the raw numbers. A test should pin three things: `ToEquipItem` is non-null only for equipment, `PlayerEquiped` flips only on `Put_On`, and the road counts stay the same.